The admin password is stored as an unsalted MD5 hash. It should be stored as a salted, deliberately slow hash instead. Admins whose password was saved by an earlier version must still be able to sign in without resetting it.

Today `SettingsRepository` hashes the admin password with `HashHelper.CalculateMD5Hash` in two places: the initial configuration that sets username, password and email, and the password update that follows the "System is not configured properly" check. `ValidateCredentialsAsync` recomputes the MD5 and compares strings. A random per-password salt breaks that recompute-and-compare approach, so the salt has to travel with the stored value. I'll add `CalculatePasswordHash`, which stores "salt:hash" (PBKDF2 with SHA-256). I'll also add `VerifyPasswordHash`, which re-derives the hash from the stored salt and compares with `FixedTimeEquals`.

Existing databases still hold bare MD5 strings. These contain no colon, so the verifier falls back to an MD5 comparison when the value doesn't split into two parts. A null stored value takes that same branch and fails. Both hashing call sites switch to the new helper, and the username check stays as it is. A test should pin down four things: the stored value is no longer the MD5 of the password, the right password validates, a wrong one fails, and a hand-written MD5 value still signs in.